The procedural animation has several related LOD and rotation bugs. Moving a LOD to a distance closer than every other LOD gives the wrong resulting index. Dynamic rotation curves can read past the end of the first/last extreme arrays when those are shorter than the main extreme array. The start-blend phase lasts too long because it is timed differently from its own blend ratio. All three should behave correctly.

In SetNewLodValue, newIndex starts at index. The loop skips the LOD being moved and looks for the last other LOD closer than the new distance. If none qualifies, newIndex keeps the old slot, as if nothing moved. Starting it at -1 makes "no closer LOD" a distinct case. The code after the loop probably turns that into the front position, but I still need to check how it uses newIndex. For tests, I want to move an outer LOD below every other distance and check that it ends up first. I also want to check that an unchanged distance still returns index through the Epsilon early exit.

In the rotation sampling, the bounds checks read DynamicRotationExtreme.Length but then index DynamicRotationExtremeFirst and DynamicRotationExtremeLast. If those arrays are shorter, this throws. Each guard should check the array it actually indexes.

The first-stage test also compares raw time with extremeFirst, while the Lerp ratio uses normalizedTime. The two scales differ, so the ratio passes 1 before the branch ends. Quaternion.Lerp clamps it, and the pose sits frozen on firstValue. Comparing normalizedTime with extremeFirst fixes both the branch and the ratio. When extremeFirst is 0, the strict less-than never holds for non-negative time, so there is no division by zero. Tests should cover mismatched array lengths and a sample just before and at normalizedTime == extremeFirst.